The SM Identify transaction's success check treats success as a CommError cast to int equalling -1, relying on a magic number and an undocumented assumption about what that value means. The check should test plainly for "no communication error", so it reads clearly and keeps working if the enum's values change.

Right now, when a CWFFH1SmIdentifyTransaction completes, the handler treats it as successful only if ReasonCode is FF_REASON_CODE.FF_OK and CommError, cast to int, is -1. The comment admits -1 is just taken as "no communication error". That works only as long as the numeric value behind the no-error state stays -1. If the enum is renumbered or the no-error member has some other value, successful identifies quietly drop into the failure branch.

The COMMUNICATION_ERROR enum already has a named COMM_ERR_NONE member, so I compare CommError to that directly and drop the cast. I also shorten the comment to match. The FF_OK half of the condition and the body of the branch stay as they are. I still need to check what value COMM_ERR_NONE actually has. If it is not -1, this changes behaviour for any caller that sets CommError to -1 on success, so I should look at where CommError is assigned. A test should show that FF_OK with COMM_ERR_NONE takes the success branch, and that FF_OK with any other CommError does not.